The mine self-test step in the passive tree self-tests has fallen out of step with the shared test helpers. The partial SelfTest class is having its pass/fail recorders and mine setup helpers reorganised: other steps, such as the tomes step and combat checks 1019 and 1021, now call differently named recorders. The mine step still uses the old helper and scope names, so it no longer lines up with the rest. It should run exactly as before: same plants, same waits, same conditions and messages, and the same failure count in its summary line. The mine node's MP transport checks also need a failure tally of their own.

The mine step keeps its state in a struct scope, currently typed MinesScope. It holds the player, the bomb and its projectile, a forward direction and a bad counter. Every assertion goes through Check(condition, message, ref m). Mines are planted with PlantAt, targets are spawned with SpawnTargetAt, and the step's own mines are cleared with ClearMines, all with the scope passed by ref. The comment at the top explains why the ref matters: the scope is a value type, so without it the increments to m.bad would be lost between calls. The summary line at the end reads m.bad and prints either "OK" or the problem count.

The helpers across the partial SelfTest class are being renamed. In the other steps I can see the recorder names moving. The tomes step now calls Check with its Tally. Combat1019's scope object now exposes Check and Draw. Combat1021 records with Expect(ref bad, ...). So the mine step has to move too. Its recorder becomes Expect(condition, message, ref m), its scope type becomes MineScope, planting becomes DropBomb, spawning becomes SpawnTarget, and cleanup becomes ClearMade. I am assuming those are the names the matching ref-MineScope overloads now carry, and I still need to look at where they are defined to confirm their signatures take the scope by ref. If one of them takes it by value, the failure count would quietly stop accumulating.

I am keeping this a pure rename and not rewriting the assertions or folding them into a shared tally. Every condition and every message is load-bearing. Examples are the 1.68 blast ratio with the LumClipMax tolerance, the check that chain time is at least fuse * 2, the FxSent >= 12 threshold, the limit-2 check (live 2, fizzled 1, exploded 0), and the ChainSecond tagging on the second log entry. Changing any of those while renaming would mix two kinds of change. The calls keep their exact arguments and the yields and waits stay where they are, so the timing of the step does not move.

The early exit needs care. When m.bomb or m.flight is null, the step records one failure and yields break. It must still go through the renamed recorder with ref m, or the missing prefab would not show up in the count. The final cleanup order also stays the same: ClearMade, then Clear(m.p), then Rows(), then the summary line. Later steps depend on starting without this step's mines, items and rows.

Below the mine step sits the MP transport section for the mine node, where a helper client watches three mines. That part needs its own failure count rather than borrowing the mine step's scope. I am adding a small struct with just a bad field and a CheckNet recorder. CheckNet increments the counter on failure and writes the line with a "  ! FAIL" suffix, the same pattern as the other recorders. Keeping it separate means a transport failure cannot be confused with a failure in the local mine logic.

For verification, the step should build against the renamed helpers and, on a healthy setup, end with "mines: OK". I want to force one assertion false on purpose and check that the summary reports one problem. That proves the bad count still flows through the by-ref scope after the rename. The transport checks should likewise report their failures through their own tally.